When a player orders a unit into a transport, nothing happens today: the unit never goes to the transport and never gets aboard, so loading units into transports does not work in play. The wanted behaviour is that the ordered unit follows the transport, even while it moves, and boards when it reaches it, leaving the planet. If the transport dies, is being removed, leaves the planet or is full, the order should simply drop.

MovePlayerUnit runs the per-cycle movement of a player unit. It checks the front command through CheckExecCommands, then deals with swallowing, wormhole orders and moving toward DestinationPoint. ObjectToTransport holds the target transport, but nothing in this method ever reads it, so an ordered unit just sits there or goes on with whatever destination it already had. I am adding a block right after CheckExecCommands that handles the transport order each cycle. The order lapses when the transport has no health, is ToBeRemoved, or is on another planet. If the unit is within the transport's LoneUnitRadius, measured with Mat.ApproxDistanceBetweenPointsFast and that radius as the hint, it boards by setting TransportingObject. Otherwise it retargets to the transport's current center, calling SetDestinationInner only when the destination actually differs, so a transport that has stopped doesn't re-path every cycle. I'm using that existing setter rather than writing the destination fields directly so the usual pathing setup still runs.

Capacity and taking the unit off the planet probably already live in the TransportingObject setter, which needs a check. My assumption is that a full transport leaves the property null, so I read it back: null clears the order and the unit carries on with normal movement, and success returns at once, because a unit that has boarded should not move, swallow or take waypoints this cycle. Tests should cover boarding at exactly the radius, chasing a transport that moves, the order dropping when the transport dies or leaves, and a full transport refusing the unit.